The escort feature is incomplete in the test harness's main level. When the escort panel is open, no carts appear on the road. A player cannot click a rival's cart to rob it. Right now a rob can only be started straight from code, and it fights against a level without the cart's team.

What is wanted: each character's cart runs along its road lane. Clicking the rival's cart starts a fight against that cart's characters. The win shows its reward and hands it out, and the player then returns to the main level.

Boot sets up the main screen's systems, including the Escort one on EscortPanel, but it builds no scene for the road. So EscortMgr has nothing to place carts on, and a test cannot click one. I'll add an "EscortScene" object that holds an EscortScene with a totalDistance of 20. It gets one ArenaScene.LocationInfo lane per EscortMgr.ROAD_LINE_COUNT, each lane starting at x = -10 and spaced 2 apart in z. It also gets an ActorSpecialConfig of type Escor that maps each character id to an "Escor"+id prefab. I register each prefab in Resources.PrefabComponents with an EscorItem on it, because I'd rather have placeholder prefabs than real art, and the cart's click handling probably lives on EscorItem. The object has to stay inactive until its fields are filled, since the components' Awake or OnEnable probably reads the lanes and configs. I activate it only at the end.

Other pieces change with this. ResEscortRobMessage now carries CharacterInfos for the opponents. EscortMgr builds an enemy FighterGroup from them and reports the fight's end back with a new ReqEscortRobResultMessage, id 3011. The test should pin down the cart's position: a cart 120 s into a 600 s trip sits a fifth of the way along, so x is about -6. It should also check that the fight has two enemies, that the result screen shows "x20", that the server records the rob and the item count rises, and that confirming returns to the main level.